The comments in this host-server file are littered with internal version and changelog markers. They cite release numbers like 14.8.55, 14.13.8 and 15.2, dates such as 2026-06-02, notes like "真机 bug2", and even a commit hash. These markers mean nothing to someone reading the code. They duplicate history that belongs in version control, and they go stale as the code moves on. Please clean these comments so they explain only what the code does and why, with the release and ticket references gone. Behaviour must stay exactly the same.

The host-server class has grown a habit of stamping doc comments and inline comments with release tags. ApplyMakeupAttendance says the Makeup format "类型|HH:mm" arrived in 14.8.55, and its parsing comment repeats that tag. Other stamps mark when a feature arrived or a bug was fixed. GetAttendanceRecords carries 14.8.12. MaterialTemplatesDir carries 14.7.4. AvatarDir carries "14.13.8 2026-06-02", and CleanupCustomAvatars carries "14.13.8 2026-06-02 真机 bug2". AddAttendanceRecord, GetAttendanceSettingsForSync and GetShareConfigForSync all carry 14.8.27. The multi-root branch in ListFiles is tagged 15.2, and the directory-creation comment cites a commit hash, 41bbde3. To a new reader these are noise. They point at release notes or tickets that may not exist for that reader, and git blame already records when each line changed.

The fix is purely textual. For each comment I keep the sentence that explains intent and drop the parenthetical tag. The Makeup format description stays, only without its version number. The avatar directory comment keeps its explanation that built-in and custom avatars live together in one place so clients can display custom ones. The self-healing note on CleanupCustomAvatars keeps "故障自愈" and the reason for it: one custom avatar per account, with old files cleaned up so they are not left orphaned. The ListFiles note keeps the point that roots are exposed as "0/" "1/" virtual indices so physical paths stay hidden. The mkdir comment keeps its statement that it stays consistent with the client mode, minus the hash.

One comment needs actual rewording instead of simple deletion. AvatarFilePath says it is "兼容 14.13.7（avatars 仅含 custom_*）之前 ..." because the version there carries meaning: it marks the era of the old data layout. If I just strip the number, the sentence stops making sense. So I rephrase it to describe the legacy layout directly. In that older layout, avatars held only custom_* files and builtin_*.png lived only in AssetsDir. The follow-up sentence about gathering built-in avatars into avatars stays as it is.

I considered a broader sweep that tidies wording or restructures these summaries. I prefer to hold back. A minimal edit keeps the review trivial and stays clear of the logic nearby. That logic includes the "已通过" state check, the Split('|') parsing, the NORVALOR_DATA_ROOT lookup, and the Log?.Invoke message "云端考勤导入". None of these change.

The edge case to watch is accidentally touching string literals or code on the lines next to the comments. For example, the Log message and the "缺少目录名" BadRequest text sit close to edited comments and must stay byte-identical. Beyond this file, other files in the project probably carry similar tags. They are out of scope for now and can be handled separately if wanted.

No test needs writing, because nothing in runtime behaviour changes. It is enough to confirm the project still builds, particularly that the XML doc comments stay well-formed with balanced summary tags. A quick search of this file for the removed tags, such as "14.", "15.2" and the hash, should come back clean.